Reading measurement files gives wrong numbers or fails outright on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. The files are fixed-width text that always use a period for decimals, so the header values (start time, increment, z-axis) and the FRF data, magnitude and impact-time blocks all depend on the user's locale. Reading these files should give the same values on every machine, whatever its regional settings.

The reader slices fixed-width fields out of each line with `Substring` and passes them to `Convert.ToDouble` or `Convert.ToSingle` with no format provider, so the current thread culture decides how they are parsed. The header parse fills `tMin`, `tInc` and `zAxis` from 13-character fields at offsets 30, 43 and 56. The data blocks fill `frfData` from real/imaginary pairs at `26 * j` and `26 * j + 13`, and fill `frfMagn` and `impactTime[nFRF]` from fields at `13 * j`. Under a comma-decimal culture, "1.234E-03" either throws or has its period taken as a group separator. The first drops into the surrounding `catch`, and the second quietly gives a much larger number. That quiet misreading is the worse case.

These files are written in a fixed invariant format, so the right fix is to pass `CultureInfo.InvariantCulture` at every parse site rather than change the thread culture. Setting `CurrentCulture` at startup would also change how numbers appear in the UI and would affect other code. Switching to `double.Parse` with explicit `NumberStyles` is possible, but `Convert` with a provider keeps each call close to its current form and keeps the existing try/catch handling. Values with exponents, leading spaces and signs inside the 13-character fields still parse under the invariant culture, as they do under en-US today.

Other readers or writers in the project that format or parse numbers without a culture probably need the same review, so that export and import stay consistent. A test should set `CurrentCulture` to de-DE, read a sample file, and check that `tMin`, `tInc`, `zAxis` and a few `frfData`, `frfMagn` and `impactTime` entries match the values read under en-US.